In the trend editor's normalization branch, the rounded position computed from X has an unclear name, currentPos02. The value is later compared against the normalizing start and used for the linear fall-off. It should get a name that says what it represents, so readers can follow the decay logic. Behaviour must not change.

The branch first computes normalizeValue through calcValue at normalizingStartPos. It then turns X into a position with rounding, (X*60+500)/1000, and stores it in currentPos02. If that position minus normalizingStartPos is greater than or equal to normalizeTime, it returns 0. Otherwise it returns normalizeValue scaled down linearly by the elapsed distance over normalizeTime. The name currentPos02 hides the meaning: the "02" suffix is unclear, and "current" is probably misleading, because this is the position being evaluated ahead of the normalizing start. I want to rename it to futurePos in its declaration, in the comparison and in the return expression.

I am leaving the arithmetic, the >= bound and the comments untouched. They already explain the rounding and the linear fall, and this is purely a readability fix. The variable is local to this block, so nothing else needs to change. I should still search the file for any other use of the old name. A test only needs to confirm that the output is identical: 0 once the elapsed position reaches normalizeTime, and half the start value at half of normalizeTime.